The error routine still loads evlavo70b and evlavo70a by name from the "rentetix" assembly. Those procedures are now expected in "fldcmpro". When a database error occurs, the routine therefore points at the wrong assembly and may fail to record the error or update Gx_eop. It should resolve them from the right place.

Right now the error routine builds Gx_msg from context.Gx_err and context.Gx_dbt. It then calls evlavo70b through ClassLoader.Execute to update Gx_eop, and calls evlavo70a with the message, AV31Pgmname and "SUPERVISOR". Both calls name "rentetix" as the assembly. Because the calls are resolved by string at run time, the compiler won't catch a stale assembly name. The mismatch only shows up when the error path actually runs. Results are copied back only if args still has 1 or 6 entries, so a failed lookup could leave Gx_eop and Gx_msg unchanged.

The fix is to change only the assembly string to "fldcmpro". The class names, argument arrays and length checks stay as they are. I'm not adding a shared constant or a lookup table, because every sibling program hardcodes its assembly literal. Other files need the same rename, including the evlavo57a, evlavo32a and evlavo07e calls, and the renvano/pcc17a call that moves to "fldcc". Remaining references still need a search. A test should force a database error and check that both procedures are loaded from "fldcmpro" and that Gx_eop and Gx_msg come back populated.